The Dropbox move and update-resource stored procedures break when an input value contains characters that are special in JSON. The request body is built by simply wrapping each value in double quotes. A path, property name or value that contains a quote, a backslash or a line break therefore produces malformed JSON, or JSON whose meaning differs from the input. The affected values are the from/to paths (single and batch), the resource path, the field names and values, the removed fields and the template id. Every such value should reach the API exactly as the user supplied it.

Today the move procedure builds its JSON with a JsonPathWriter. For a batch, it loops over the rows and writes `/json/entries[i]/from_path` and `to_path`. For a single move, it writes `/json/from_path` and `/json/to_path`. The update procedure writes `/json/path`, then the `add_or_update_fields` name/value pairs, an optional `remove_fields[0]` and `template_id`. In every case the value passed to AddPath is the raw string with a double quote concatenated on each side. AddPath evidently takes a ready-made JSON literal, because the quotes are supplied by the caller. Nothing escapes the content in between. A Dropbox path like `/a"b` or one containing a backslash yields invalid JSON, and a crafted value could even inject extra members into the body.

The fix is to route each of these values through the string helper StringUtil2.Ew. It already lives alongside Tk, which this code uses for its emptiness checks, and it probably produces a quoted, JSON-escaped literal. Using one shared helper is better than sprinkling Replace calls for quote and backslash at each call site. Ad hoc replacements tend to miss control characters and would be repeated nine times across two methods. Before relying on it, I need to confirm that Ew really adds the surrounding quotes itself. If it only escapes, these calls would emit bare tokens.

Null handling is the main edge case. Today, concatenating a null input such as an unset templateId gives an empty quoted string. removeFields is guarded by Tk, but templateId and the loop values are not guarded in these lines. I need to check what Ew returns for null: an empty string literal, `null`, or an exception. The request body should stay acceptable to the API. Non-ASCII text should pass through intact, or at least round-trip correctly, depending on how Ew encodes it. I should also scan the rest of the file for other hand-quoted AddPath calls, since this pattern probably appears elsewhere.

A test should parse each generated body as JSON and compare the field values with the original inputs. The inputs should include quotes, backslashes, newlines, tabs and non-ASCII characters. It should cover the single move, a multi-row batch with a special character in one entry, and the update with both added fields and removed fields. It should also pin down the output when templateId or a path is empty or null.